The demo driver's console output carries internal tracking tags in its section banners. Markers like "J1", "J2", "J3", "J4" and "J17" sit in front of the step names, such as "== J1 Boot: building the Main scene". The scene builder's documentation has a matching leftover: the main menu summary opens with "MAINMENU (stables issue)". These codes mean nothing to anyone reading the output or the docs, and they make the transcript look like a scratch log. The section headings should read as plain step names, for example "== Boot: building the Main scene", with no other change to what the run does or prints.

The entry point prints a banner before each stage of the scripted run: boot, clicking Start, clicking the first stable door, renaming a horse, and releasing Escape for the quit prompt. Each banner has the form "== Jn Title: detail". The Jn number is unclear to a reader. The numbers aren't even in order through the run, since J4 and J17 come before J3. So the prefix adds noise and suggests an ordering that doesn't exist.

I'll just delete the "Jn " token from each banner and keep the "== " lead-in and the descriptive text exactly as they are. Replacing the codes with sequential step numbers would be the other obvious move. I'd rather not: numbering would go stale as soon as a stage is added or reordered, and the titles already say what each stage does. The other output in the driver stays as it is, including the "gold shown", "current horse", "MainMenu loads" and "quit confirmation shown" lines, and so do all the calls that drive the engine: RunFrames, PressKeyUp and the onClick and onEndEdit invocations. Nothing changes in behaviour.

There's a sibling cleanup in the Scenes file. Its summary for the main menu scene starts with "MAINMENU (stables issue):", and I'll reduce that to "The main menu scene, built when the code loads..." with the rest of the description untouched. I should also probably search the project for other "J"-tagged banners or "(… issue)" labels so none are left behind. If any test or expected-output file compares the console transcript, it has to be updated to the new banner text. Any such check should confirm the banners read "== Boot: …", "== Start the game: …", "== Stables: …", "== Horse names: …" and "== Quit prompt: …", and that every other line of the transcript is byte-for-byte the same as before.